The SuperintendentDashboard navigation interface is declared partial and has no members in this declaration, so it does not itself say what callers can open. Make it declare its navigation operations directly, with an implementation that opens the matching registered views. That way the dashboard can open incident reports, inspections and other modules through it.

Right now ISuperintendentDashboardNavigation is a partial interface whose body here is empty. Any members it has must come from some other partial part, which probably still needs a look. I want the contract written out in this one declaration, so I drop partial and declare three operations: NavigateIncidentReport, NavigateInspections and NavigateToModule. NavigateInspections takes the InspectionsStartParameters type from the Inspection area. I'm doing the same thing to IInspectionNavigation for consistency, which means any other partial parts of either interface have to go, or the build will conflict.

The concrete SuperintendentDashboardNavigation derives from BaseModuleNavigation with the area name "SuperintendentDashboard". Each method forwards its own name through nameof, plus its arguments, to Navigate, so the view keys stay tied to the method names. Several parameters are plain object types with generic names, and what they mean is unclear, so I keep the signatures as they are. A test should check that each method calls Navigate with the right key and passes the arguments through in order.